Hardware monitor components start one background polling loop per parameter, and Dispose is supposed to wait for those loops before it frees the handle. Today the waits return almost immediately, so a loop can still be reading after the handle is released. A single failed sensor read also escapes the loop with nowhere to be caught, which can take the process down instead of just skipping that reading. Polling should survive a failed read and keep going until it is stopped. The tasks Dispose waits on should last exactly as long as the loops.

Each component starts its loops with Task.Run and a statement lambda such as `() => { PollUpdate(fanspeedLeft); }`, and stores the result in a field like updateFanspeedLeftTask. The comment above the block says Dispose waits on every one of these. PollUpdate in the base class is declared `async void`, and its doc comment says so plainly: the loop runs until _endPollTasks is set, and exceptions cannot be awaited by the caller. The task that Task.Run returns therefore wraps only the synchronous start of PollUpdate. It completes at the first await inside the loop, long before the loop ends. Waiting on it in Dispose proves nothing, so the handle can be freed while reads are still running.

The second problem comes from the same `async void`. Inside the loop, GetParameterValue(param.Parameter) is called with no guard. If a component's read throws HardwareMonitorException, the exception has no task to land in. From an async void method on the thread pool, that usually ends the process. One flaky sensor should not do that.

My fix starts in the base class. PollUpdate becomes `async Task`. The read goes in a try/catch for HardwareMonitorException, and val starts at the last seen value. A failed read then compares equal to current, raises no ParameterChanged, and the loop goes on to the next poll. The comment there says the component has already traced the error, so I only swallow this exception type. Anything else still ends the loop, and now it faults the returned task instead of escaping it. Whether Dispose's Wait handles a faulted task well still needs a look. The null-param early return just yields a completed task, which is fine.

Changing the return type is not enough on its own. With a statement body, the lambda still binds to the Action overload of Task.Run and throws the inner task away, so Dispose would still wait on the wrong thing. I could keep the braces and write `return PollUpdate(x);`, or call Unwrap. The shortest form is an expression-bodied lambda, `() => PollUpdate(x)`. It picks the Func<Task> overload, which unwraps the inner task, so the stored field follows the whole loop. I apply this to every component that starts loops this way: this one with its eighteen fan, temperature and voltage tasks, the two three-task components, one of which is the GPU monitor, and the two that use the bare Task.Run name. If any start site is missed, it still compiles but silently goes back to the broken behaviour. So I need to check every caller of PollUpdate, not just the ones I remember.

One more thing to consider: the Dispose comments say every task needs a field and a matching Wait. No new tasks are added here, so the field set stays as it is. The waits simply start meaning something.

The test fake needs to be able to fail reads and count them. Its StartPolling should return the task the way the components do, through Task.Run around PollUpdate, rather than calling PollUpdate directly. The test should pin down three things. First, with Fail set, reads keep climbing past several failures, and the polling task is not completed. Second, once reads succeed with a new value, ParameterChanged fires and Current takes that value. Third, after StopPolling, the task does complete within a bounded wait. That last point is what proves Dispose can rely on it. Short refresh rates and bounded timeouts keep the test quick and stop it from hanging.